The service calls ZoneMinder's API with a user and password fixed in the code, on every request: version, configs, monitors and events. Each installation therefore has to use that same account, and changing it means rebuilding. The user and password should come from the program's settings instead. Separately, the event search only ever returns one page of ZoneMinder's results, so an inspection over a longer period quietly misses events beyond that page. The search should return every event that the filter finds, however many pages ZoneMinder splits them into.

Today every URL in this class ends with a literal query string carrying the same user and password: getVersion, configs, monitors, and the events filter. The events request also carries a page number from pagina, and that single response is what the method returns. ListaEventos has no notion of pagination, so nothing tells the caller that more pages exist. That is the cause of the missing events. ZoneMinder pages its events index, and we read only one page.

For the credentials, I am giving Configuracoes two properties, UsuarioZoneMinder and SenhaZoneMinder. They are read through ConfigUtil.ObterParametro from the program's own settings rather than the settings file that AppSettingsUtil keeps, so an existing copy still gets values. Each URL then concatenates them in place of the literal. I am keeping plain concatenation, matching how UrlZoneMinder is already joined, rather than adding a URL builder. A password holding characters like & would still break the query. That probably needs escaping later, and I am noting it rather than solving it here.

For paging, ListaEventos gains a Pagination object whose PageCount defaults to 1. The events URL now stops at "&page=". I fetch the first page with url + pagina, then while pagina is below PageCount I pre-increment pagina and append each further page's Events to the first response. With one page, or with the empty fallback ListaEventos, the loop does not run, provided pagina starts at 1 or above. That start value still needs a look. If a later page comes back null, reading .Events throws, and the existing catch handles it. The result is then the exception path, not a partial list. A test should check three things: the configured user and password appear in each URL, a single-page answer makes exactly one call, and a three-page answer makes three calls and returns all events in order.